The adaptor decides which kind of data source it is dealing with by comparing `dataSourceTypeID` against bare numbers. It uses 1 for SQL Server and 4 for CSV. This file does it in the invoice, order sale, back order, credit, payment and quote line lookups, and many other exporters do the same. The numbers say nothing about what they mean, and a typo in one of them would fail silently. Each check should use the library's named data source types instead, so the intent is readable and stays consistent everywhere. Behaviour must not change.

In this file, each customer account enquiry method that loads detail lines starts the same way. It calls `getCustomerAccountEnquiryRecords` to fetch the header record for `keyRecordID`. It returns that header response unchanged if any of these hold: the result status is not `RESULT_SUCCESS`, the relevant record array is empty, `dataLinesExport.adaptorDataSource` is null, or `dataSourceTypeID` is not 1. Only when the lines data source is type 1 does it go on to query the lines. There are six such guards: invoices, order sales, back orders, credits, payments and quotes.

The 1 stands for SQL Server. The code after each guard works against an SQL Server source, so the guard is what keeps that path away from other source types. Nothing at the comparison itself says that. A reader has to know the numbering. If someone later adds a CSV-backed lines path and writes the wrong number, nothing catches it.

The same literal appears across the project. The supplier order purchase lines, sell units, flags, pricing groups, item group products, attribute profiles, and customer account payment types and locations all compare against 1. One sell unit path compares against 4 for CSV. Fixing only this file would leave the codebase half in one style. So I am replacing these comparisons together, each with the matching member of the data source types enumeration on `ConnectorLibrary.AdaptorDataSource`. SQL Server checks become `MSSQLSERVER` and the CSV check becomes `CSV`. Because `dataSourceTypeID` is compared as an integer, each member needs an `(int)` cast.

I considered two other approaches and rejected both. One was a private constant per file, which would just scatter the definition again. The other was a helper such as an "is SQL Server" method on the data source. That would read nicely, but the enumeration already belongs with the data source classes in the library and covers every type, including CSV. Using it directly keeps each condition's shape exactly as it is. That matters because these guards also carry the null checks, the record-count checks, and in places the `exportFieldMap.ContainsKey` checks. I don't want to reorder or fold any of those.

The whole change is only safe if `MSSQLSERVER` really equals 1 and `CSV` really equals 4 in the enumeration. I still need to confirm that. If either value differs, every one of these guards flips silently. In this file that would mean lines either never load, or the SQL Server line path runs against a source of a different type. I also want to search the rest of the project for any remaining `dataSourceTypeID ==` or `!=` against a literal, so none is missed. Some nearby comments still say "type ID 1". Those are accurate, so I'll leave them rather than widen the change.

Tests should pin down that behaviour is identical. For each of the six enquiry types, a lines source of SQL Server type should still trigger the line load. A lines source of any other type should return the header response exactly as `getCustomerAccountEnquiryRecords` produced it, and so should a null source. A failed or empty header lookup should still short-circuit before the type is looked at. A small assertion that the enumeration members cast to 1 and 4 would guard the numbering itself.